The shortfall calculations in ConsumeInfo are cluttered with explicit unsigned casts. The conditional already floors each result at zero, so the casts add noise and pin the variables to a type they don't need. This fits the wider cleanup of redundant casts in handlers and activity code. The values shown to the player must not change.

Right now `shortfall` and `extraShortfall` wrap the whole conditional in a `(uint)` cast. The conditional returns 0 when `GetItemCount` for `nItemId` is at least `nNeedCount` (or `nExtraCount`), and otherwise the difference. The subtraction only runs when the owned count is below the target, so the result is never negative. The cast therefore probably changes no values; it only forces `uint`. I'm dropping it so both variables take the natural type of the expression, matching the similar cast removals being made elsewhere. I'm not rewriting the logic, for example with a max-style clamp. The comment already describes the current floor-at-zero behaviour, and keeping the ternary keeps the change minimal.

Removing the cast can change the inferred type of both variables. I still need to check how they are used further on, in comparisons, in arithmetic with `itemPrice`, and wherever they are formatted or passed on, so that no overload or implicit conversion shifts. Tests should pin the comment's example (3 needed, 1 owned gives 2), the zero case when owned meets or exceeds the need, and the same two cases for `nExtraCount`.